The registry helpers hide failures and leak handles. When saving or deleting a value fails, the error is swallowed and the caller carries on as if it worked. This matters for callers such as the security classes, which keep their keys in the registry and would then silently go on with a key that was never stored. Every opened registry key is also left open. Failed writes and deletes should reach the caller, and every key should be closed however the method exits.

Each helper opens a RegistryKey into rk and works inside a try. The existence checks return false from their catch, and the readers return null. The save and delete methods swallow everything. One catches Exception only to compute an unused bool TestVar, others have an empty catch, and one returns from catch (Exception ex). None of them ever closes rk. So a write that fails, for example because Mono's registry cannot create the key's folder, looks just like a success. The handle also stays open until finalization.

I'll add a finally that closes rk when it is not null to every method, since that covers early returns, the null-returning reads and thrown exceptions alike. For the two saves and two deletes I'll turn the catch into a bare rethrow, keeping the original exception type and stack, rather than wrapping it or returning a status. These methods return void, and callers such as the RSA key persistence should see the real IOException. The readers keep their false and null fallbacks: a missing or unreadable value is an expected answer there, and callers already treat null or a default as "not set". The delete methods still pass false to DeleteValue, so deleting an absent value does not throw. The null guard in finally matters because opening can fail before rk is assigned, or the open can return null.

The matching security classes stop masking errors with empty byte arrays in the same spirit. A test should block the key's folder with a plain file and assert that constructing the RSA class with key saving enabled throws IOException, not quietly succeeding.